In the Aonatsu scene script (chapter 01_14), the line 「……そ、そんなに好きじゃないし」 ("I-I don't like it that much") is attributed to 達観, the protagonist, with no voice. It is really Chihiro's reply to his teasing about kissing fish. It should appear under her name, with her sprite and her voice clip, so the conversation reads correctly and her dialogue is voiced.

Right now this line goes through NeXAS_Script.SM with mode 0, character -1 and the 達観 name block. That means it shows as the protagonist's unvoiced monologue. From the context it is plainly Chihiro's line. Chihiro asks how much he loves kissing, the line sheepishly denies it, and he answers 「なっ……んなわけねーよ！」. The voice numbering backs this up. The line before it carries @v00040940, and the next Chihiro line a bit later carries @v00040942. So @v00040941 is the missing clip, and it probably belongs to this denial. The parser probably mixed up the speaker here.

The fix follows the pattern of the nearby Chihiro lines. I switch the mode to 4, use the 千尋 name triple, and prefix @v00040941 on all three language variants, the way the other lines do. For the sprite I pick CHIHIRO_A901EG2, which is the expression she has on the line just before. That keeps her face steady in the middle of the exchange and avoids jumping to another variant. The following 達観 line stays as it is. A check should confirm that this line plays voice 00040941, shows Chihiro's name and sprite, and that the voice IDs now run 40940, 40941, 40942 in order.